Outside production builds, the map still pulls tiles from Cloudmade and road data from MapQuest's XAPI. That makes development and automated runs depend on outside services that may be gone, slow or need a token. Non-production builds should fetch both tiles and roads from a game map service, set by the GAME_MAP_URL environment variable and defaulting to this machine. Production behaviour must stay as it is.

Right now `MapServices` clears `m_services` and fills it with fixed external services, starting with Cloudmade_Map. The list order sets the indices used by `SetService` and `GetService`, and each service name becomes its disk cache folder. `GetWaysUrl` always returns the MapQuest XAPI template. So a start run in-process, such as the new start tests that build the R2Map scene, would reach out to third parties. I'll gate on `BuildSettings.UseProductionServers()`. When it is false, I put a "GameMap" service at the front of the list, so it takes the first index. That is probably the service picked by default, though I still need to check how `m_currentService` starts. The "GameMap" name also keeps its tiles in a cache folder apart from Cloudmade's.

I'll add a static helper that reads GAME_MAP_URL and falls back to a local default when the variable is unset or empty. It always returns the address ending in a slash, so the "tiles/{0}/{1}/{2}.png" and "xapi?…" paths join cleanly. This matches how the tests set GAME_SERVER_URL. `GetWaysUrl` keeps the same placeholder names, so the code that fills them in does not change, and the map stub has to serve those two paths. Tests should check that a non-production build uses the set address, with or without a trailing slash, that it falls back to the default, and that the production URLs stay the same.